The TagillaHelperAgro boss page has two switches, "Add Extra Spawns" and "Disable Vanilla Spawns". Today they read and write the ExUsec (Rogues) section of the boss config, not the TagillaHelperAgro section. Toggling them on the Tagilla helper page therefore silently changes the Rogue settings, and the Tagilla helper's own values never change. Each switch should edit only the TagillaHelperAgro values. Rogue values should stay as they are. Default and Undo should still work, and a value that is missing from the file should still load and show as unset.

In the TagillaHelperAgro component, the properties _TagillaHelperAgro_AddExtraSpawns and _TagillaHelperAgro_DisableVanillaSpawns get, set and compare against ModConfig.Config.BossConfig.ExUsec and ModConfig.OriginalConfig.BossConfig.ExUsec. Their undo methods also restore from the ExUsec original. The page is labelled and tracked as TagillaHelperAgro, and the pending-change keys say TagillaHelperAgro, but the data it edits is the Rogues' data. This looks like a copy-and-paste slip from the Rogue page. BossSettings already declares AddExtraSpawns and DisableVanillaSpawns as bool? on every section, so TagillaHelperAgro has its own fields to point at.

The fix is to retarget the getter, the setter, the UpdateView original and the undo source in both places where the component defines these properties onto BossConfig.TagillaHelperAgro. I should fix the doc comments that say "ExUsec section" as well. The default methods set false and are fine as they are. I also want to update the BossSettings summary, which says only the Raider and Rogue sections carry these fields. It should say that the Raider, Rogue and TagillaHelperAgro pages set them. Nullability has to survive: a file with no AddExtraSpawns key must load as null, and Undo must put null back rather than false.

The existing test deletes "AddExtraSpawns": false from the config and checks the ExUsec values, so it currently confirms the bug. I'll change it to assert against BossConfig.TagillaHelperAgro. After the Default click it should also assert that ExUsec.AddExtraSpawns stays null. After setting Disable Vanilla Spawns to true, it should assert that ExUsec.DisableVanillaSpawns is still false, which probably matches the fixture file. The pending-change keys stay the same.